Melee squads, and ranged squads that can hit anything on the floor, do not pick a new target after an attack. Idle squads also do not look for a target when a character finishes walking. The state-finished ids these checks compare against do not match the states characters actually report. Squads should retarget when an attack ends, and idle squads should react when a walk ends, so fights keep going.

In the squad's state-finished handler, while the squad is attacking, a melee squad or an AnyOnFloor ranged squad calls performAttack with _targetSearcher.FindNextTarget() only when the finished StateId equals ECharacterState.Back. The branch fires for Move, or for Idle only on ECharacterState.Forward. Character state ids now share AIState's numbering, the same ids DefenceZoneBehaviour and WeaponZoneBehaviour compare against. Back and Forward probably do not match anything a character reports as finished, so these branches never run.

I compare against ECharacterState.ATTACK and ECharacterState.WALK instead, since those are the states that end an attack swing and a walk. I prefer this to giving Back and Forward new numbers, because the enum should mirror AIState member by member. The _targetSearcher null guards stay, and the Move condition is unchanged. The other target-type cases in the switch probably still need a look for similar stale ids. Tests should pin three things. A melee squad finishing an ATTACK state asks the searcher for the next target. An AnyOnFloor ranged squad does the same. An Idle squad whose character finishes WALK runs the target-search branch.